When the standard reverb editor switches from one effect set to another whose pre-delay maximum is below the pre-delay currently shown, the new set's own pre-delay gets overwritten with the lowered limit. Switching sets should only display a set's values, never change them.

The update code converts Parameter.PreDelayTimeMax to decimal once. It then clamps _preDelayTimeEdit's value down to that limit before lowering Maximum, and only afterwards sets Value from Parameter.PreDelayTime. The comment says the value is clamped down first. At that point Parameter is already the new set, so the clamp replaces its stored pre-delay with the limit. The later read then gets that clamped number instead of the set's real delay. For example, moving from a set with limit 0.5 and delay 0.4 to one with limit 0.25 and delay 0.1 leaves the second set at the clamp value.

I could stop the value-changed handling while the controls refresh, but that needs a guard flag and risks hiding real edits. Reading the pre-delay into a local before the clamp is smaller, and it matches how the limit is already read once. Value is still set after Maximum, so delays up to the new limit are accepted.

The existing pane test already checks this for ReverbHi. I will add two ReverbStd sets with the same numbers and assert that the last one still holds 0.1 after it has been displayed.